The Deved UI page handlers, MainPageHandler among them, still list DevedConstants and DevedI18N as base interfaces. They seem to do this only to get at shared constants, and they carry a pile of unused usings. This blocks moving constants out of interfaces into their own holders, and it makes the code harder to read. The handlers should derive only from their real Awpx base types and import only what they use.

MainPageHandler today derives from AwpxMainPageHandler and also from DevedConstants and DevedI18N. Those two look like constant-carrying interfaces, picked up so the constants can be used without qualification. Elsewhere in the model, KomQuery's search-direction constants are being referenced through KomQuery_Constants, with using static where it is handy. So C# interfaces are clearly not the right place for constants here. I'll drop both interfaces from the class declaration. I'll also drop the imports that appear unused: Awpx.Controller, Awpx.Resources, Awpx.Support, Awpx.Util and Ui.Lang.

The risk is that the class body still uses some constant unqualified through one of those interfaces. I need to check every such reference. Each one should be qualified against the new holder, or pulled in with a using static, instead of keeping the interface just for convenience. The same cleanup applies to FramingNavigator, FlashPerformancePageHandler and the other Framing handler, so they need the same check. The main test is a clean build. The new console tests should pass, and they should show that the model behaves the same after the cleanup.